Two gaps in HydroMesh input handling. The `nbzratio` key in the `&nemhyd` namelist needs to be read reliably into the vertical ratio setting, the way `nbxratio` is, and a test should confirm it. A surface-mesh settings file that cannot be parsed should be reported as an error, not quietly treated as an empty list of models that then fails later in a confusing way. Also, an empty input file should not crash the auto-mode check at startup.

The reader test already checks every other key kind, including `nbxratio`, but nothing checks `nbzratio`. The reader may drop or mis-map it, so I want `NbzRatio` filled from that key, and the test should prove it. A fractional value such as 2.5 next to 1 shows that the doubles are parsed properly and not rounded or confused with `nbxratio`.

For the settings file, `SurfaceMeshModelSerializer.ReadModel` probably catches deserialization failures and returns an empty collection. Callers then hit `.Single()` or iterate nothing, and the real cause is lost. I could keep the empty-list contract and make every caller check for it, but that spreads the problem around. I would rather let the failure surface at the read. The XML serializer probably already raises `InvalidOperationException` on malformed input, so passing that through is the least surprising behaviour. I still need to look at how existing callers react, so nothing depends on the old silent result.

In the same spirit, the startup check for the regression-test auto-mode marker calls `First()` on the file's lines. That throws on an empty file. `FirstOrDefault()` yields null instead, the comparison is simply false, and normal processing carries on.

The test writes a truncated document, a lone opening `<SurfaceMeshModelSetting>` tag, and asserts that `ReadModel` throws `InvalidOperationException`. I put it inside the existing mesh-creation test, after a valid model has been read and meshed, so a good file and a bad file are exercised side by side.